The game panel has no way for the player to ask for fuel. On the runway, or when flying near a tanker, the player has to run the tank dry. There should be a refuel button on the mechanical panel that requests fuel from the nearest supplier for the aircraft or vehicle currently linked.

The mechanical common UI module links itself to a mechanical element. In that linking code it already points ToggleHUDButton's target at mechanicalElem, so the HUD toggle message goes to the controlled object. A refuel button needs the same wiring. Its message should reach the linked object's fuel system, where a request for fuel from the nearest supplier is probably handled. The other pieces of the feature decide who actually supplies the fuel: a station on the ground, or a tanker in flight.

I'll add a public UIButtonMessage RefuelButton field, documented like the other fields. I'll set its target to mechanicalElem right next to the HUD button, so it follows the link whenever the controllable changes. I won't give the module its own refuel logic. Routing through the message target keeps that decision with the fuel system. The scene setup builds the button in the fuel block and assigns it to this field.

Tests should check these cases:
- Tapping "RefuelButton" on T-01 fills the tank through the ground states.
- A second tap on a full tank shows "NO NEED TO REFUEL!".